ETL replatform and Seldavex repointing do not work in the current build of the conversion tool. When the ETL replatform source path or the "SeldavexRepointing" parameter is set, session setup throws NotSupportedException with a "Waiting: … not built yet" message. CP4D DataStage flavors are never registered, and the workspace metadata never includes the ETL or Seldavex setups. The ETL-to-dbt and Seldavex repointing parts are now available, so these inputs should work: file lists generated, CP4D flows registered as flavors, and the right workspace setups attached. Runs without ETL input must behave exactly as they do today.

Session setup in SessionDataBuilder is split by the ETL_PARTS symbol, and that symbol is not defined today. The guarded code is therefore dead. The two methods that build workspace list files for ETL replatform and for Seldavex repointing return null when their path is empty. Otherwise they hit an `#if !ETL_PARTS` throw of NotSupportedException before they ever check the path. The flavor builder skips the CP4D DataStage branch that calls RelevantEtlFileNameCollector.ReadListedCp4dFlows. The workspace-metadata method compiles down to a bare block that always returns the plain workspace. So even a run that gets past the throws would lose its ETL and Seldavex setups.

The cause is only the missing build parts. The EtlToDbt and SeldavexRepointing types this code uses are RelevantEtlFileNameCollector, EtlWorkspaceSetup and SeldavexWorkspaceSetup, and they now exist in the build. The straightforward fix is to drop the ETL_PARTS conditionals and the "Waiting" throws, so the guarded code compiles unconditionally.

I could instead define ETL_PARTS in the project and leave the directives in place. That keeps two code shapes alive that nobody builds anymore. It also hides compile errors in whichever shape is off. The container builder has the same pattern around the SSIS connection manager registration and the ODBC dialect mapping, and it is being unwrapped the same way. Using one approach across files is cleaner.

The workspace-metadata method needs care. With the directives gone, the bare block becomes the body of the "neither ETL nor Seldavex" if. The final branch that adds EtlWorkspaceSetup, SeldavexWorkspaceSetup and the workspace becomes reachable code rather than a block the compiler drops. I need to confirm the braces still pair up, and that every path returns a builder. The Seldavex-only branch comes first and returns early. The neither-case returns the plain workspace. Everything else reaches the combined result. The using for Snowflake.SnowConvert.Tbl.AST is unused here, so I remove it rather than carry an extra reference. The rest of the EtlToDbt and SeldavexRepointing usings move out of the guard.

Edge cases stay as the guarded code wrote them. An empty path still returns null, which callers treat as "no input" through IsNullOrEmpty or IsNullOrWhiteSpace. A path that does not exist is still logged as a warning before anything else happens. When resetWspFileIfExits is set, the old list is deleted before RelevantEtlFileNameCollector regenerates it, so entries from an earlier run cannot leak in. For ETL, CP4D flows are included only when IncludesCp4dFlows(sourceLanguage) says so. For Seldavex they are always included. Outside this file, the container builder must register the SSIS services and read the ODBC mapping unconditionally. That code uses a global:: qualified type name, probably to avoid ambiguity with the Miberia.Snow namespace. The EtlToDbt pieces this file calls also need to be present, such as EtlWorkspaceSetup.CreateEtlWorkspaceSetup. Other files with ETL_PARTS guards probably need the same sweep, and I should check.

Tests should cover the following. A run with no ETL or Seldavex parameters gives the same flavors and a single-workspace metadata builder as before. A valid ETL replatform folder produces the list file with no exception. A missing folder logs the warning and does not throw. The Seldavex-only case yields the Seldavex setup plus the workspace. The combined case yields the ETL setup, the Seldavex setup and the workspace. With a replatform path and no source-language flavor, one Cp4dDataStage flavor is added for each listed flow.